Several utility classes mark both Dispose methods with `new` even though nothing inherited seems to be hidden. This adds compiler noise and suggests a hiding relationship that probably does not exist. I want these declarations cleaned up, and small leftovers such as unused locals removed, without changing any disposal or parsing behaviour.

In this class, and in the other utility classes, `protected new virtual void Dispose(bool disposing)` and `public new void Dispose()` use the `new` modifier. That modifier only matters when a base type declares a member with the same signature, and probably none does here, so it is redundant or triggers a warning. Whether a member is hidden depends on the signature, not on `new`, so dropping the modifier does not change which method runs. If some base class did declare a Dispose, the compiler would report a hiding warning, so I still need to check each base type. The public Dispose keeps calling Dispose(true) and then GC.SuppressFinalize.

In the parse path, `getAspectty` stores the result of GetAspectFromVmp but nothing reads it. The comment already says the result is ignored on purpose, so I will keep the call and drop the variable. A test should check that disposing an instance directly and through IDisposable still runs the disposing path once, and that a failed aspect read still lets parserVMSProjectFile run.